When saving data or reading Excel files through this model, error messages from the data layer and the Excel reader get lost. A successful insert always reports an empty exception message, even when the insert produced one. The sheet-name and data-table reads capture an error string but never surface it. Callers need to see these messages so failures aren't hidden behind a "Success" result.

Right now the save path calls dao.InsertData(Hash, out ExcMessage) and then overwrites ExcMessage with string.Empty, so whatever the DAO reported is thrown away. The fix there is to keep the DAO's value, falling back to empty only when it is null, so existing callers that expect a non-null string still get one. In the Excel branches, XlReader.ExecuteSheetNamesDataTable and XlReader.ExecuteDataTable both write into a local strErrorMessage that nothing reads afterward. ResultType is still set to Success either way, and I'm leaving that as it is. I only want the text to reach ExcMessage so the caller can inspect it.

The worksheet read has a wrinkle: when the flag in Hash is set, a second ExecuteDataTable call on the alternate file reuses strErrorMessage. Assigning it to ExcMessage blindly would let an empty result from the second read wipe out an error from the first. So I copy the first read's message straight into ExcMessage, then overwrite it only when ValueConverter.IsEmpty says the second message is non-empty. If both reads fail, the second message wins, which seems acceptable. Tests should cover three cases. A DAO message should come through on save. A null DAO message should give an empty string. A first-read error should survive a clean second read.